Advancing from the start scene goes to the wrong place: targets like FirstStart, MainMenu and TeamBuilding come out with invalid build indices because those scenes aren't loaded yet. Each case should resolve to the right scene's build index so loading works.

The switch on currentScene resolves its targets with SceneManager.GetSceneByName(...).buildIndex. That call only finds scenes that are currently loaded. When a target such as FirstStart, MainMenu, TeamBuilding or the scene named by sceneName isn't loaded, it returns an invalid Scene whose buildIndex is -1. Case 7, which subtracts one from TeamBuilding's index, then produces -2. So the computed index is bogus exactly when it is needed, since we are heading to a scene that isn't open. SceneUtility.GetBuildIndexByScenePath looks the scene up in the build settings instead of among loaded scenes, and it accepts a bare name, so the strings can stay as they are.

It still returns -1 for a name missing from the build list. Case 7 therefore depends on TeamBuilding being in the build and on the order of the build list. The default branch is unchanged. A test should drive each case with its target scene unloaded and check the resulting index against the build settings.